In the AISolver code that gathers enemy-held or enemy-orbited planets for a fleet, the loop variable is called `potentialOwner`, but it holds a planet, not an owner. This makes the targeting logic confusing to read. Rename it so the name matches what it holds, with no change in behaviour.

The loop walks `accessiblePlanets` and fills `enemyPlanetAccessible`. A planet goes on the list if its Owner is non-null, is not the fleet's owner, and is at war with the fleet's owner. Failing that, it goes on if it has an enemy orbiting for the fleet's owner. The variable is named `potentialOwner`, yet the code reads `potentialOwner.Owner`, which looks like an owner's owner and hides that each item is a Planet. I'll call it `planet`. That matches the element type and reads naturally next to `accessiblePlanets`. Other misleading names in the codebase are getting the same kind of cleanup.

This is only a rename, so the conditions, their order and the list contents stay exactly the same. The variable is local to the foreach, so nothing outside the loop needs to change. No new test is needed. Any existing test of the AI's enemy-planet targeting should give the same results before and after.